Today the host for the working-folder sync plug-in can only be run with someone at the screen. It opens its window and waits for a person to read the working-folder list and the menu, then close it. I want to run it unattended, for example from a script or a check. For that it should report the working-folder contents and the plug-in's menu commands as text output. It should also accept an optional number of seconds as a second argument, after which it closes by itself.

Right now Program lays out the vault and creates the plug-in. It fills lstWorkingFolder from vault.WorkingRoot in showWorkingFolder and builds one menu entry per site with a dropdown item for each CommandItem. Then it shows the form. Everything it learns ends up only in UI controls, and the only way out is a user closing the window. A run with nobody at the screen therefore hangs and leaves nothing behind that can be checked.

I'll have showWorkingFolder also write the listed files to the console, prefixed with the user name. I'll print each command as "site > label" as it goes into the menu. The printed lines then match exactly what the window would show. For the shutdown I'll read args(1) as seconds. A WinForms Timer on the UI thread closes every form in Application.OpenForms once it fires. I take a copy with ToList first, because closing a form changes that collection while I loop over it. I use a Timer rather than exiting the process, so the normal close path still runs.

Edge cases: a non-numeric args(1) makes CInt throw, and I accept that for a tool like this. With only the user argument, or none, the closing behaviour stays as it is. The header comment's usage line needs to describe the new second argument. A test should start the host with a user and a short delay, then check two things: that it exits on its own, and that the output includes the command lines and the working-folder line for that user.